The test suite checks the same assembler output in two places: once by driving the assembler directly through the test project helper, and again through the main window. The direct 6809 tests for records, blocks, listing, symbols and LIB inclusion overlap the window-driven lib project test. The helper also carries build options that nothing needs any more. I want one clear path for this coverage, through the window as a user would build. Redundant tests and unused helper options should go, with no loss of what is checked.

Two facts in this file, BuildWritesRecordsBlocksListingAndSymbols and SymbolFileCanBeIncludedWithLib, call Build6809 on a TestProject. The first then asserts the .MXT records, the .STX block bytes, a listing line, the .STD text and the pass-by-pass output. The second one builds a project, writes its .STD, and pulls that file back in with LIB in a second project. The window-driven lib project test already builds a main.asm that includes a library and checks the .STD text, the .LST line and the .STX bytes. I am strengthening it to assert the full .MXT record list, S9 and SX lines included, instead of only the S1 data. I am also having it change the BIN block size through the SetSizeOfBinBlocks dialog and rebuild, so the block split is checked by way of the menu.

With that in place, these two direct tests mostly repeat what the window test covers. That is probably true of LIB symbol inclusion, though I should confirm the window project really exercises an EQU symbol coming in from a library file. The block-size test that uses blockSize: 4 stays, because it checks splitting at a small block size directly. EveryMnemonicIsFoundInTheSortedTable stays too. Deleting the two tests is better than rewriting them, because keeping both copies means every output-format change needs two edits.

Once the cleanup is done, Build6809 no longer needs the obj parameter, and Build6800 no longer needs its option list, so bin and obj are always true. I still need to check that no other caller passes obj or exclude. What the tests must still pin down: the exact .MXT lines, the .STX bytes both before and after the block-size change, the .STD text, and "No errors" in the output.